The retry loops in the blob multipart upload code handle transient failures in two separate catch blocks. One is for web exceptions with a cancellation check, and the other is for HTTP request and Azure exceptions. Both blocks repeat the same retry-countdown logic. This duplication makes the two loops harder to read and easy to let drift apart. The behaviour should stay exactly as it is, with a single handler per loop.

Each retry loop has two catch clauses. The first catches `System.Net.WebException`. It turns `WebExceptionStatus.RequestCanceled` into a `TaskCanceledException`, otherwise rethrows when `retry == 0`, and otherwise decrements `retry`. The second catches `HttpRequestException` or `AzureException` through a `when` filter and repeats the same countdown, minus the cancellation check. The same pair appears in the per-part upload loop and in the loop around `CompleteMultipartUploadAsync`. The duplicated countdown is the part I want gone. The comment about maxRetry + 1 attempts should describe one block, not sit above only one of two.

I'll fold each pair into a single `catch (Exception ex) when (...)` that lists `WebException`, `HttpRequestException` and `AzureException`. The cancellation test becomes `(ex as WebException)?.Status == WebExceptionStatus.RequestCanceled`. For the other two types the null-conditional yields null, which never equals `RequestCanceled`, so they skip straight to the countdown as before. A bare `throw` still rethrows with the original stack, and no new types are caught. A test should pin down three things. A cancelled `WebException` still surfaces as `TaskCanceledException` without consuming retries. An `AzureException` or `HttpRequestException` is still retried and then rethrown once retries run out. The attempt count stays maxRetry + 1.